Live student and grade downloads can end quietly with missing pages. When a page request fails, the loop runs out of passes before it reaches the last page, and the partial set is still treated as the full live data. When pages are missing, the download should fail visibly with an error, not hand back incomplete data.

The paging loop runs `page` from 0 up to `totalPages`, but it requests `curPage`. `curPage` only advances when a pass gets a usable result. A failed page uses up a pass without moving `curPage`, so the loop can end before the final page. The code then adds `newStudents` (or `newGradeResults`) to the live list as if everything arrived. The existing comment already describes this: with totalPages = 3 and page 2 failing once, pages 1, 2 and 2 are requested and page 3 is never reached. I don't want to add retries or extend the loop bound, because that changes the request budget. The plan is to detect the shortfall after the loop instead. If `curPage <= totalPages`, not every page was consumed, so I set ErrorMessage, log it at Error level and return an empty list.

The same pattern exists in the grade download, so it gets the identical check with its own message. I'll update the comment to say an empty list results. I still need to look at how callers treat an empty return compared with a genuinely empty dataset. The early exit when `Session.IsSyncing` is false also needs a check, since it probably returns before reaching the new test. Tests should cover three cases: one failed page yields an empty list and the error message; all pages succeed and the full list comes back; a single-page result still succeeds.